During a multi-copy burn, the UI cannot tell which copy is being written. When a user is prompted to insert or change a medium, it also cannot say why the burn is waiting. Both should be available so the prompts can explain what is happening and what comes next.

The burn context already exposes plain auto-properties, and the multi-burn action already needs somewhere to record progress. It sets `BurnContext.CopyNumber` to 0 when the job winds down, and the action's comment says it rises once per pair of work items. So I am adding `CopyNumber` as a simple get/set property on the context. It is documented as 0 outside a multi-copy job, which matches the reset alongside `MultiBurnProcessPhase.Undefined` before `EndOfBurning` is raised. A notifying property might be nicer for binding, but the neighbouring members are bare auto-properties, so I'm keeping the same form.

The user-interaction event args carry `ExpectedMediaTypes` and `DetectedMediaType` as public fields. I'm adding `ReasonForWait` as a `BurnError` field in the same style, so a media prompt can report the error that caused the wait. Whoever raises the prompt must fill it in; otherwise it keeps the enum's default value, which I still need to check. Tests should pin three things: `CopyNumber` goes up per copy, it returns to 0 after the job, and a wait prompt carries the right reason.